Space presses inside the Restore, TurnBack and Ouch zones are unreliable: depending on frame rate, a press is sometimes ignored and sometimes counted twice. The player also stays "grounded" after walking off an edge, so it can jump while falling into the pit, and after a restart grounding does not reliably come back, so jumping may not work. Resetting after a win or death also leaves the run active, so the start screen does not show and enemies do not return to their spawn points. Each Space press should act exactly once, jumps should work only from the ground, and a reset should return everything to the start screen.

Right now OnTriggerStay reads Input.GetKeyDown(KeyCode.Space) directly. That callback belongs to the physics step, which can run zero, one or several times in a rendered frame, while GetKeyDown is true only for that one frame. So a press may never reach a zone, or it may heal or hurt twice. I'll record the press in Update, inside the gameOn block, in a spacePressed field. The field keeps a press that has not yet been used and clears whenever triggerZone is false. OnTriggerStay then uses spacePressed in place of the key query and clears it at the end, so the next physics step takes each press exactly once. Debouncing inside the trigger callback would tie the logic to physics timing again.

Grounding has a similar problem. grounded becomes true only in OnCollisionEnter and false only when a jump fires. Walking off a ledge never clears it, so a Space press over the pit still jumps. After ResetGame puts the body back where the contact already exists, Enter may not fire again. I'll set grounded from OnCollisionStay and clear it in OnCollisionExit for the "Ground" tag, so the flag follows actual contact.

ResetGame currently clears gameOver and gameWinner but leaves gameOn set. I'll set gameOn to false there so the start screen returns, and I'll change Badguy to reset whenever gameOn is false instead of only on gameOver. That way enemies wait at their spawn points on both the death screen and the start screen.

Tests should check that a single Space frame in a zone changes health or direction exactly once after a physics step. They should check that pressing Space while falling into the pit does not lift the player and that the jump sprite stays shown. They should check that after death a restart followed by a press actually jumps. After a win reset, they should find the begin screen visible, the camera back at its start and the enemy alive.